When a managed subclass of AECDbBlockRef overrides curve queries such as getStartParam, getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint or getArea, the value the override writes never reaches the native caller. The native side sees the original or uninitialized value instead. getOdGeCurve has the same problem: a new curve pointer set by the override is lost. Managed overrides should return their output values and replaced curve pointers to native callers, as the C++ signatures intend. AECDbMassGroup, AECDbClipVolRes, AECDbEntRef and similar classes need the same behaviour.

Each director callback in AECDbBlockRef, such as SwigDirectorMethodgetStartParam, takes its output double by value. It then forwards that local to the public override with `out`. The override writes into the callback's own parameter slot, and that slot is discarded on return. The doc comment above these methods already says this: the value the override writes is not sent back to the caller through this signature. getOdGeCurve__SWIG_0 and __SWIG_1 behave the same way. They wrap the incoming IntPtr in an OdGeCurve3d, pass it by ref to the override, and try to assign the new pointer back in the finally block. That assignment only changes the local pGeCurve copy.

The cause is the managed signature of the callback. The native side passes a pointer or reference to a double, or a pointer-to-pointer for the curve. The managed parameter is a plain value, so the marshaller copies in and never copies out. The fix I want is to declare these parameters `ref double` and `ref IntPtr`, so the marshalled argument becomes a reference and the writes reach the native storage. The public override signatures, with `out double` and `ref OdGeCurve3d`, stay as they are, so user code is unaffected. I prefer this to adding a return-value struct or a separate getter because it matches what the bodies already try to do. Only the parameter declarations change.

The delegate types these callbacks are bound to must use the same `ref` parameters, or the marshalling won't match. I still need to check where those delegates are declared and whether the native director typemap expects a reference. AECDbMassGroup, AECDbClipVolRes and AECDbEntRef have identical callbacks and need the same edit. Other AECDbGeo-derived classes probably do too. The stale doc comments about the value not reaching the caller should be rewritten once this works. For the curve methods, the wrapper around the incoming pointer is created with ownership true. I'll check that the finally block hands back the pointer correctly and does not leave it owned on the managed side after the caller takes it.

A test should subclass AECDbBlockRef in managed code and override getStartParam and getArea to write known values. It should call them through a native path and assert that the native caller sees those values and the returned status. A second test should override getOdGeCurve to replace the curve, then check that the native side receives the new pointer. It should cover both the tolerance overload and the default overload.